During a parkour run, the runner's own heart count drifts away from the hearts shown on screen. Life bonuses from fashions and buffs are counted twice, hits and revives don't keep the two in step, and a revive after the timer runs out doesn't add a heart on top. The gold buff is also ignored when collecting coins. After a special move finishes, the runner stands still instead of running on. Hearts, gold and movement should all match what the player sees.

Right now Awake sets life to Global.power + lifeAddBonus. The fashion life bonus is probably already included in Global.power, so the bonus gets counted twice and the runner's life ends up ahead of the hearts in mLifeTransform. After that, a hit calls gameStartUI.Init.DamageLife(1) and then does its own life--. Resurgence calls ReplyLife(1) and then sets life = 1. That forces one heart even when the player is revived because time ran out and still has hearts left. I don't want two counters kept separately. Global.power looks like the single source of truth, since DamageLife and ReplyLife probably adjust it, so I'll re-read it after each call. That needs checking in gameStartUI. MoneyBonus should come from Global.goldBuff in Awake, the same way the other buffs are read.

The stall happens because nothing turns pao_Play back on when TeShuDongZuo_Play is cleared. I'll remember last frame's action in a field and set pao_Play = true on the frame it goes from non-null to null. That change is easier to spot in Update than to patch into every place that finishes an action. It only applies while Global.isOver is 0, because Update returns early otherwise.

Tests should check these things. A fashion plus lifeBuff should give a matching heart count and parkour.life, which should stay equal after every hit, after a paid revive, and after a time-out revive. The runner should show "pao" and gain distance again after a special move ends. Coins should pay their base value plus goldBuff.